The chart redraw from the log buffer paints one sample too many once the log has wrapped, so the newest point gets overwritten by an older one. Also, changing the UV high threshold clears the ALS interrupt instead of the UV one. Both should behave correctly.

When m_Log_Index exceeds count, the replay loop runs i from m_Log_Index - 1 down while i > m_Log_Index - count - 2. That is count + 1 iterations. Because dex is i % count, the first and last values of i are exactly count apart and land on the same slot. The oldest sample then overwrites the newest in m_Plot_Clear_Wave. Tightening the bound to m_Log_Index - count - 1 gives exactly count iterations, one per slot, and the newest value stays. A test should fill more than count log entries and check that each chart slot holds the matching latest sample.

In the handler that loads nRegUIHTH from mShark_Sensor.Device.UIHT, the code ends by calling Clear_ALS_Interrupt. A UV threshold change should clear the UV interrupt, so I'm switching it to Clear_U_Interrupt. I still need to confirm that this method exists on the sensor class and writes the right register.